Copying an address block whose format is Custom loses the copied custom content; it gets replaced by a generated layout. Also, in multi-line layouts the city and state should share a line as "City, State Zip", but currently they don't. Both should produce the expected address output.

In CopyFrom, base.CopyFrom runs first, and the comment speaks of the copied content. Then SingleLine, SinglelineFieldSeparator and IncludeCountry are assigned, and Format is assigned last. Each setter rebuilds the layout. While the first three run, Format still holds this block's old value. If that value is not Custom, those rebuilds overwrite the copied custom content, and setting Format to Custom at the end cannot bring it back. So I am assigning Format first. Then a Custom source makes every later rebuild leave the content alone. For a non-Custom source, the last setter still rebuilds with all the copied options. A test should copy a Custom block into a block using a standard format and check that the content survives. It should also copy a standard block and check that the rebuilt layout matches the source's options.

In the layout builder, the same FieldSeparator goes after StreetAddress and after City. When SingleLine is false, that separator probably breaks the line, so State ends up on its own line. I am keeping FieldSeparator between City and State only in single-line mode. Otherwise I use ", " to get "City, State Zip". The separator after StreetAddress stays the same. A test should check the multi-line output text.